The CAN frame length of 8 bytes is hardcoded in many places: in the flush check when outgoing frames are built, and in the loops that read incoming frame bytes. Changing the frame size means hunting down every literal. The frame length should come from one shared setting so all builders and parsers stay consistent.

Right now the outgoing builder adds bytes to x5 and sends a frame through CanTaskResource.getCan_Message once x5.Count reaches 8. It does this for the data bytes, the case 3 filler 7, and the case 4 0xFF terminator. The comment there explains the 8 as a command byte plus 7 data bytes. The receive-side parsers also loop up to a literal 8 when they copy FrameData. If the frame length ever differs, for example with another frame format, these copies of the same number drift apart. I am replacing each literal with NetSrv.can_fixCount, next to the can_rw_tx_id and extframebit settings that already live there.

The parsers in the other files need the same treatment, and the fixed 64 in the password BlockCopy becomes msap.data_passSize for the same reason. The check stays >= rather than ==, so a list that somehow grows past the limit still flushes. A test should build a payload around the frame-length boundary and confirm that every frame carries exactly can_fixCount bytes, with the 0xFF terminator landing where it does today when the value is 8.